The desktop app's namespaces are being reorganised: SolsaRel skinning types now live under NorvoFen.ExtendedControls.Core, and article code has moved under NorvoFen.Main.PageContent. Some designer field declarations now resolve wrongly or ambiguously. Every declaration should point at the right type so the project builds again.

This designer file lives in a namespace under NorvoFen.Main.PageContent.Articles.ArticleDataInputsDedicatedDialogs. The descriptionTextBox field is declared with the partly qualified name Main.PageContent.Articles.ArticleDataInputs.HtmlWysiwygEditor.BrowserBasedHtmlEditor. Its sibling fields, nameTextBox and the labels, are already written with the full NorvoFen prefix. C# resolves a leading "Main" by searching outward through the enclosing namespaces. After the reorganisation that search can probably land on the wrong namespace, or turn ambiguous, depending on what else is now declared under NorvoFen.Main.PageContent. The itemTemplateControl field in another dialog under ArticleDataInputsDedicatedDialogs had the same kind of partial name and is now written with the full NorvoFen prefix.

I'll qualify the field fully as NorvoFen.Main.PageContent.Articles.ArticleDataInputs.HtmlWysiwygEditor.BrowserBasedHtmlEditor. That matches the other fields in this file, and it leaves the designer's InitializeComponent code as it is. Adding a using directive wouldn't work well, because the designer tends to regenerate these fully qualified declarations anyway. I still need to check that the matching construction in InitializeComponent resolves to the same type. The real check is that the solution compiles and the dialog opens in the designer.